Airways loaded from the binary format come back with a different corridor from the same airways loaded from text. For class A to E airways, the airspace built from the segment groups does not match, so anything relying on the corridor shape gets wrong geometry after a binary round trip. Binary-loaded airways should have the same corridor as text-loaded ones.

The binary loader reads each airway's groups and builds each group's raw segments, setting FinishPosition and chaining PreviousSegmentGroup. It then hands the groups to the Airway constructor. It never works out the segment junction points, which a class A to E airway's corridor is built from. The text form probably computes them over the whole airway, so the two loaders disagree. I don't want to compute junctions per group: the junctions have to be worked out across all segments in order, as the text path does. So I'll collect every group's segments into one list as they are read. After the group loop, I'll call AirwayUtilities.CalculateSegmentJunctionPoints on that list, but only when the list is non-empty and the first segment's Type is between ClassA and ClassE inclusive. Other types keep their current handling. The text form probably refuses an airway whose junctions fail, so such an airway should never be written, and I won't add separate failure handling here.

The round-trip test should compare the class A corridor points from expected and loaded airways: the same count, and each point within 0.01 by great-circle distance.